Across the codebase, many methods assign a result to a local variable only to return it on the next line. In GetStaticProperties in the logging code, for example, a `props` set is built and then returned. This adds noise and draws analyzer warnings. Such methods should return the value directly, with no change in behaviour.

Right now GetStaticProperties builds a HashSet of key/value pairs in a local `props` and then returns it. The set holds the AppName from ApplicationInfo.Instance.ApplicationCode and MachineName from Environment.MachineName, plus whatever the entries between them add. The variable does nothing. It has no further use, and the return type is IReadOnlyCollection, so returning the collection initializer directly gives the same object with the same contents. The pattern turns up across the solution in member selection, font face lookup, repository folders, scheduler messages, report tasks and login calls, so I'm cleaning them up together as one style pass.

I'll keep the explanatory comments beside each initializer so the intent isn't lost. The only semantic thing I need to watch for is a local being used for anything besides the return, such as debugging or being read a second time. Here it isn't. Since nothing in behaviour changes, existing tests are enough. A check that the static properties still include AppName and MachineName would pin it down.